The code that pulls the entry number and the FINESS out of RSF-ACE SSR lines uses hard-coded substring lengths and offsets like 9 and 10. That duplicates the record layout and can silently drift from it. Extraction should follow the layout definitions held in the domain classes.

In this traitement loop, the entry number goes into sVidhosp. For an RSF_ACE_A_SSR line it is read at offset 39 with length 9. For other lines it is read at RSF_ACE_autres_SSR.POS_NUM_ENTREE, again with length 9. The FINESS goes into sFinessValue from Substring(10, 9). The domain classes already expose LG_NUM_ENTREE, which they use in their own Remove/Insert code. The RSF_ACE class exposes POS_FINESSGEO, POS_FINESS and LG_FINESS, and elsewhere in the project the FINESS is read with RSF_ACE.POS_FINESS/LG_FINESS. So the loop should take its lengths from RSF_ACE_SSR.LG_NUM_ENTREE and RSF_ACE.LG_FINESS.

The FINESS offset here is 10, not the 1 used elsewhere, so the constant I need here is POS_FINESSGEO, not POS_FINESS. I still need to check that POS_FINESSGEO really equals 10 and that both lengths equal 9, so behaviour stays the same. I'm leaving the literal 39 for the A-type line alone. A test should feed A and non-A lines and assert that the extracted entry number and FINESS match the current values.